In the armory screen, clicking one hero and then another before the first has finished loading goes wrong. The previous hero's entity is disposed while its request is still running, the wrong hero can end up displayed, and a superseded load's entity is never freed. Closing the screen mid-load can also fail. Quick successive clicks should always show the last hero chosen and release every loaded entity.

Right now the load coroutine disposes `heroRequest.entity` whenever `heroRequest` is non-null, even if that request has not finished. Its entity may not exist yet, so this can fail, and it is not the displayed hero in any case. The coroutine then overwrites the shared `heroRequest` field and yields on it. When an earlier coroutine resumes, it reads `heroRequest.entity`, which by then belongs to the newer request. So it can cast and display that request's possibly unloaded entity, while its own loaded entity leaks. Closing the screen has the same weakness: it disposes `heroRequest.entity` without checking that it exists.

I'll keep the request in a local and yield on that local. After the yield, if `heroRequest` no longer matches the local, a newer click has replaced it, so this coroutine disposes its own entity and stops. Before starting a new request, I'll dispose only when `heroEntity` is set and is still the entity of `heroRequest`, meaning the hero actually on display. That is cheaper than tracking every pending request, because each superseded coroutine cleans up after itself. The close path also gains a null check on the entity. The test should click Hero2 and then Hero1 without waiting, run some frames, and check that the info panel shows Hero1's ability with no errors.